The Limited flag on the find logic is measured against the fixed configured batch size rather than the count the list actually asks for. That count grows as the user moves the focus further down, plus the prefetch count. When the user focuses deeper, Limited stays true or flips at the wrong point. Wanted: Limited follows the client's current requested count, with a test pinning this down.

Today UpdateLimited sets Limited when the find is running, the selection is settled, and the results already reach config.QueryCount. That configured number is only the starting batch. Once the list widens what it asks for, because the focus moves down and the prefetch count adds to it, the client fetches past the configured count. So Limited should drop while the extra results come in and rise again once they arrive. Against the static config value it never drops. The fix is to compare against client.QueryCount, which probably tracks the live request. Keeping the config comparison and adding focus handling elsewhere would duplicate what the client already knows.

The test creates thirty "Item" nodes and types "item". It waits until Limited is true with the first batch, bounded by a deadline. Then it subscribes to LimitedChanged and focuses the tenth result with FocusAt(Touch, 9). The comment says focus on the tenth result with a prefetch count of five asks for fifteen. After waiting for Limited again, it should have seen exactly false then true, with fifteen results listed. That pins both the transition order and that fetching stops at the asked count rather than running to all thirty. I need System.Collections.Generic for the list of seen values.